The void login handler compares the received login type against a bare 0 in two places: when deciding whether to read the online nickname, and when deciding whether to store it. The intent, a successful online login, is hidden behind a magic number. Both checks should state that meaning by name, so readers and future edits don't misread or diverge.

In SwVoidLoginRequest, after reading mReceiveBonusGold and mReceiveCompensateGold, the parser reads mReceiveName with ReadStringShortLength only when mReceiveLoginType equals 0. Later, after SetCompensateExp, it calls userState.SetOnlineNickname under the same test. The literal 0 says nothing about which login outcome carries a name. It also invites drift: if one check is edited and the other isn't, the name is read but never applied, or applied while unset. The ELoginType enum already names this case as SUCCESS_ONLINE, so I compare against that in both spots rather than adding a local constant that would duplicate the enum.

I still need to confirm that mReceiveLoginType is declared as ELoginType, or at least compares cleanly with it, and that SUCCESS_ONLINE's underlying value is 0. Otherwise the wire behaviour silently changes. If the value is 0, parsing and state updates stay the same. A test should feed a buffer with login type SUCCESS_ONLINE and check that the nickname is read and set. It should also check that any other type skips both the read and the set.